The level-failed screen in the test scene has no way to share. After a player dies, they can only retry or go home. Add a Share option to that screen that writes the share text and a screenshot of the level, so the sharing flow can be checked from a failed run. It also needs a test.

The scene builder wires Retry and Home buttons onto the failed screen, but nothing there calls the game's share path. A player who dies can't share, and no test exercises sharing from that state. I'll add a Share button under the failed screen that targets the Game object's "Share" method rather than the failed panel. That keeps one share implementation, probably the same one other screens use. The Boss Activator box gets built during scene setup today. I'm moving boss setup into a Bosses(world, failed) call after the Too Hard screen is built. My guess is that the stray activator would interfere with dying on a short town run, but that still needs a look.

The test starts Town at level index 1 with three lives. It closes the intro, waits, and forces a cockroach collision so the failed screen appears, then clicks Share. It should pin down exactly one .txt file under the share folder containing "Just shot some enemies". It should also check for a single .png whose first bytes are the PNG signature. Finally, the png path must appear in the log, so the screenshot is really handed on and not just left on disk.